On the edit pages for guest and registered users, opening Edit with no internet, or when the server request fails, leaves the "... Loading" overlay on screen. It stays over the network error page or the error alert. The user should see the error with no loader over it.

OnAppearing calls ShowLoader first. If Connectivity.NetworkAccess is not Internet, it pushes networkerror and returns without ever hiding the loader. The comment even says the loader stays visible. The catch block has the same gap: it shows DisplayAlert with the exception message but leaves the loader up. So any early exit on these pages leaves the overlay on screen. The sibling edit page has the same offline branch and catch block and needs the same fix.

I'll call HideLoader right before each exit: ahead of the push to networkerror, and at the top of the catch ahead of the alert. That way the overlay is gone before the new page or the alert appears. Hiding it in a finally block would also work, but it would cover the success path as well. I'd have to check how that path hides the loader, so targeted calls are less risky. I'll update the comment so it describes the new behaviour.

The test should cover both guest and registered users. With the network set to none, tapping Edit should land on networkerror with no "... Loading" text. With the server URI pointed at an unreachable address, tapping Edit should stay on the edit page, show the Error alert, and show no loader.